The stock ledger report (STK_GL) has two problems. When two users build it at the same time, one user's run can change the other user's rows, because transaction updates match rows by id and goods only and ignore the owner. Also, asking for a store type that has no stores fails instead of returning an empty ledger. Each run should affect only its own user's rows, and an empty store selection should give an empty report.

STK_GL builds a quoted, comma-joined list of store ids, then trims it with a Substring. When the store query returns nothing, `id` is still null and the trim throws, so a store type with no stores crashes the report. I'll guard the trim with a null check and let the run go on. The delete for the current user and the rest of the build then leave nothing for that user, which is the behaviour I want.

The other problem is in the per-transaction UPDATE statements on the working table. The retail sale, sales return and stock import cases match only on id and goods_id. The table is shared and partitioned by user_id, so a second user's run adds quantities into the first user's rows. I'll add `user_id = cSystemLib.user_id()` to each of those WHERE clauses. The delete already filters on the user this way. The remaining cases further down probably need the same change, so I'll check each one.

For tests, I'll extend the Ledger helper so it takes the store list and the user id. One test runs user 2 over the same period and checks that user 1's CF01 row is unchanged. Another deletes the type-'02' stores, runs the ledger for '02' and expects zero rows for user 1.